The payment entity code goes through small helper wrappers for everyday operations. Reading the current time calls Clock.GetNow(), and adding a column path to the required-attribute set calls AttributeSetBuilder.Add(attributes, …). These indirections make simple logic harder to read, and the same style shows up across the policy, scheduled-payment and payment-schedule entities. I want the code to use the plain .NET forms directly, with no change in behaviour. Creation stamps, the RED/PURPLE/GREEN row colours and the attributes requested for validation and display should all stay exactly as they are.

In the payment class, `InitializeDefaults` stamps the current user into `Users` and assigns `Clock.GetNow()` to `MakeDate` through `DateValueWriter.Assign`. The required-attributes method builds its set by calling `AttributeSetBuilder.Add(attributes, …)` once per path. For a `ValidationContext` it adds the amount column and the chains through the scheduled payment, payment schedule and agreement or trustee payments. For a `DisplayRequest` it adds the trustee payment's date paths. `GetCustomAttribute` returns "RED" when the trustee payment date is strictly before `Clock.GetNow().Date`, and "PURPLE" otherwise. None of this logic needs the wrappers. They probably just forward to `DateTime.Now` and to the set's own `Add`, but I still need to confirm that `Clock.GetNow` does not return an injected or shifted time and that `AttributeSetBuilder.Add` does nothing beyond adding. If either does more, this simplification would change behaviour and I would stop.

Assuming they are thin pass-throughs, I call `attributes.Add(...)` directly and use `DateTime.Now` and `DateTime.Now.Date`. I keep the existing `DateValues`, `TrusteePaymentDates` and `ColumnPathAttributes` calls, because they do real conversion or construction work rather than just forwarding. I apply the same substitution in the related entities: policies, policy amounts, scheduled payments and payment schedules. In those classes `DateComparer.IsBefore`, `IsNotAfter`, `IsNotBefore`, `IsSame` and `IsAfter`, and `Decimals.IsGreater`, turn into the plain `<`, `<=`, `>=`, `==`, `>` and `>` operators. Each of these has to be mapped to exactly the right operator. The comments there state the boundaries: the due date equal to today is not overdue, the begin date on the requested date qualifies, and valid-through today is not red. Swapping `<` and `<=` would silently break those rules. `Strings.AreEqual` becomes `string.Equals`, which is ordinal and case-sensitive. I should check that the wrapper behaved the same way.

The date-only comparisons must keep `.Date` on the right-hand side, so a payment dated today stays PURPLE and only earlier dates go RED. `MakeDate` keeps the full timestamp, as it does now. The order of additions to the attribute set stays the same, which matters only if something downstream depends on that order.

For tests, I want the colour results pinned for a trustee payment dated yesterday (RED), dated today (PURPLE), and the GREEN branch. I also want checks that a new payment gets the current user and a `MakeDate` close to now, and that the validation and display attribute sets contain the same column paths as before.